When a pawn is built, its static and animated renderers sit on the same model object. Unity does not let a MeshRenderer and a SkinnedMeshRenderer share one GameObject, so the animated renderer is not set up properly. Each renderer needs its own object so that animated pawns render correctly.

At the moment the pawn setup in Scenes calls model.AddComponent for both a MeshRenderer, which it stores as StaticPawnRenderer, and a SkinnedMeshRenderer, which it stores as AnimatedPawnRenderer. Unity probably rejects the second component because both are Renderer types and a GameObject can hold only one. AnimatedPawnRenderer then ends up null or broken. The file already has an Add<T>(name, parent) helper, used for BombRender, StickyRenderer and objectImage, which makes a named child object and attaches the component to it. I'll use that to put the skinned renderer on an "Animated Model" child under model. That matches the existing pattern and leaves StaticPawnRenderer where it is.

Because the animated renderer now lives on a child, anything that positions, scales or toggles the model may need checking. That includes code that enables one renderer and disables the other, and any code that assumes both renderers share one transform. A test should confirm that both renderer fields are non-null after setup, that they sit on different GameObjects, and that the animated one is a child of model.